In the level-archive loading code, the local variable that holds how many times a level has been played is misspelled as "playcoutn". It appears in both branches that build each level's MapDataCollect from saved PlayerPrefs values. The misspelling makes the code harder to read and search, and it stands out against the neighbouring names. It should be spelled correctly everywhere it is used. Loading behaviour must stay exactly the same: the same PlayerPrefs keys and defaults, and the same constructor arguments.

Right now GameArchives builds a MapDataCollect for each level inside two branches. In the first, "playcoutn" is declared as 0 and only assigned from PlayerPrefs "PlayCount_" plus the level key in the else path. In the second, it is declared and read from PlayerPrefs in one statement. Both branches then pass it as the third constructor argument, after Grade and drawL. The name is a typo, and it is the only oddly spelled local among Grade, drawL, pass and three.

The fix is a plain rename to playCount in both scopes: each declaration, the assignment in the else path, and each constructor call. Each scope has its own declaration, so I have to change both. If I miss one use, the old name no longer resolves and the build breaks. That is a useful check, because compiling proves the rename is complete. I am not touching the PlayerPrefs key string "PlayCount_". Saved data is keyed on it, and changing it would silently reset every player's counts. I also leave the other names and the uneven spacing in the first constructor call alone, to keep the edit small. This fits the wider cleanup that renames unclear locals such as @int and rectTransform2 elsewhere.

Nothing observable should change. To confirm that, load the archive with known values stored for "PlayCount_" plus a key, in each branch. The MapDataCollect should report the same play count as before. Where nothing is stored, the default of 0 should still apply.